The player settings, such as the dungeon keys' refill, are never read from their data file during game data loading. Anything that asks the object manager for its player settings gets nothing useful. Key refill depends on these values, so they should load with the rest of the game's data.

The manager exposes `PlayerSettings` as a getter over `PlayerConfig`. The load coroutine loads the blueprints, runs `UiScaleCorrections.LoadCorrections`, and then loads `AiParams`, but nothing in that sequence fills `PlayerConfig`. The dungeon handler now refills keys each period of the game's key settings, so those settings have to be loaded. I'll deserialize them with Newtonsoft from the "PlayerSettings" data file through the class's existing `ReadText`, right after the UI corrections. I'll keep the file name in a public constant so other code and tests can point at the same file. A synchronous call is enough: the file is small, and the `AiParams` load beside it isn't wrapped in `ThreadUtil.PlayFunc` either.

Edge cases: if the file is missing, I still need to check what `ReadText` returns. Deserializing a null or empty string would leave the settings null or throw partway through loading, which is worse than a clear error. Fields missing from the JSON keep their C# defaults. A test should load the data and check that `PlayerSettings` is non-null and carries the refill values written in the file.